Three editor classes in the spreadsheet cell-type editors namespace each have a private helper, GetMonth, that turns an integer into a Months value. Its parameter is named with a single letter, "a". That tells a reader nothing, and it reads oddly next to the "Month" name passed into the out-of-range exception. Please give the parameter a descriptive name in all three places so the helper reads clearly and the copies stay consistent. Behaviour must not change: the same mapping for 1 through 12, and the same exception and message for any other value.

Each of the three classes has its own private GetMonth(int a). It switches on the integer, returns Months.January through Months.December for cases 1 to 12, and in the default branch throws an ArgumentOutOfRangeException. That exception uses the parameter name "Month" and a message built by SR.GetString with the "ArgumentOutOfRangeException.InvalidBoundArgument" key, passing "Month", the offending value, 1 and 12. Nothing is broken. The only problem is the opaque name "a", which makes each copy harder to read than it should be.

I'll rename the parameter to "month" in all three copies and update the switch expression and the value passed into the message. I thought about going further: pulling the three identical helpers into one shared method, or replacing the switch with a cast or lookup. Both would change structure and could affect how callers resolve the helper, for a task that is only about readability. A plain rename keeps the risk at zero.

The string literal "Month" given to the exception and to the message arguments stays as it is. It is user-facing text and the existing resource key expects it, so matching it to the new identifier's casing isn't worth the change. Since the method is private and arguments are passed by position, no caller has to change, though I'll still check the call sites in these classes in case any use named arguments. A test only needs to confirm the behaviour is unchanged: values 1 through 12 map to the right Months members, and 0 and 13 still throw ArgumentOutOfRangeException with ParamName "Month".